QueuedThread, the internal wrapper for a queued thread, refers to every threading type through a one-letter namespace alias. It also carries an alias for the cultures namespace that nothing in the class uses. Type names such as B.QueuedThreadStart are harder to read and search for than the plain names. The file should use an ordinary using directive and unqualified type names, with no unused aliases. The class's behaviour and public shape must stay exactly the same.

Right now the file has two aliases: C for Dranefen.Cultures and B for Dranefen.General.Threading. B prefixes everything from the threading namespace: the IQueuedThread interface the class implements, the _methodToExecute and _state fields, the constructor parameters, and the MethodToExecute and State properties. I can't find any use of C in this class. It looks like a leftover, and the same unused cultures alias turns up in several sibling files.

I will swap the B alias for a plain using of Dranefen.General.Threading, drop C, and take the B. prefix off every reference. I could keep the alias and only delete C, but the aliases add nothing. Nothing I can see in this file clashes with a name in that namespace. The usings already include System.Drawing.Text, System.Management and Dranefen.General. Before this compiles cleanly I still need to check that none of them, and nothing in Dranefen.Internal.QueuedThreads, declares IQueuedThread, QueuedThreadStart or QueuedThreadState. If one did, the bare names would be ambiguous.

The same clean-up belongs in the other files that carry the unused C alias. It also belongs in the string codec file, which declares a B alias for the threading namespace. That file gets some small local tidying too: a clearer variable name and a direct return in DecodeBase64. Nothing at runtime should change, because every type resolves to the same symbol as before. So the test is mainly that the build succeeds with no ambiguity errors. The existing queued-thread tests should then show the constructor still stores the method, state, priority and background flag as it did.